The dialog code that disables controls for the teacher, enables the command buttons and refreshes button states calls profile helpers with short, opaque names: kog, kof, kow and kng. Nothing at the call site says what they do. The doc comment on EnableCommandButton also has to refer to "kng", which tells a reader nothing. I want these calls to read in terms of the profile type they act on and what they do, so the enable and disable logic can be followed and reviewed without tracing into each helper. Behaviour must stay exactly the same.

Right now the teacher paths in this file call kog on the CTeacherProfile at offset 67104 after kjn or kkv has run. EnableCommandButton gates enabling on kng on the CSystemProfile at 67008, with flag 1 for command 2 and flag 2 for command 1, and masks the result with & 1. The state-refresh routine turns the buttons at 67156 and 67404 on or off based on kof(teacherProfile). It also checks kow on the CStudentProfile at 67080, together with the int at 60852 being zero. None of these names say what the helper does, so the conditions that drive several qbo calls are hard to read. That is the whole problem. The logic itself is not wrong.

I'll rename each helper by its type and role. The type comes first, in the same style as CTimingGrader_Assign, CPitchGrader_Assign and CLCBmpDialog_OnLButtonDown, which are replacing iji, ijq and luf elsewhere in the same pass. I considered two alternatives. A thin wrapper with a readable name would leave two names for one function. A comment beside each call would drift, and the doc comment here already shows that problem by naming kng directly. So I'll rename the functions outright and rewrite that doc comment to use the new name for the system-profile flag getter. The rest of its wording about commands 1 and 2, the low bit, and disabling being unconditional stays as it is.

Nothing about the calls changes except the name. The same pointers are computed from the same offsets. The return values are still tested with != 0, or masked with & 1 before going to qbo. The combined condition with the int at 60852 keeps its order and short-circuit. Because C# binds by name, the definitions of these four helpers must be renamed in whichever file declares them, probably another part of the partial Module1. Every other caller of kog, kof, kow and kng across the project also needs to move to the new names, or the build breaks. I still need to search for those callers. Any other comments that mention the old names should be updated too.

The first check is that the build succeeds with no remaining references to the old names. Beyond that, a test should confirm behaviour is unchanged. It should confirm that EnableCommandButton with Enable != 0 still follows the system-profile flag for each command, and that disabling still ignores the flag. It should also confirm that the refresh routine still turns the buttons at 67156 and 67404 on and off on the same teacher-profile result as before.